Each composed class builds its graph instance through a different aspect reference. This one uses an oddly named member, and the others use `AspectImplementation.InjectionGraphInstanceAspect` or `LaosImplementation.GraphInstanceAspect`. All of them should get their graph instance from the injection graph type's instance aspect, consistently and without depending on those scattered members.

Today `InitializeAspectsHelper` creates fresh `InstanceCredentials` and then casts `Aspect_InMRTS9CQZHJVPJZ4V74M40HE8O` to `ICompositionAspect` to build the `IGraphInstance`. Where that member is defined and why it is named that way is unclear. Sibling classes do the same job through other references. So which aspect actually builds the implementation depends on each class's own member, and those may not agree or may not be set up when the call runs.

I'll give each class a private static readonly instance of `InjectionGraphTypeProvider.InjectionGraphType.InstanceAspect` and call `CreateImplementationObject` on that. A static field is created once per type before any instance uses it, so it is ready when construction runs this helper. The credential ordering stays the same: credentials first, then the call, because `SetImplementation` asserts against them. A test should construct an instance and check that it holds a non-null graph instance and that `GetImplementation`/`SetImplementation` accept the same credentials. Whether the old aspect members can be dropped still needs a look.